Collecting rule and view identifiers from form states and areas is needlessly slow and hard to read. For each event or area item, the code scans the whole dictionary to check whether the key is already there. The check should be a direct key lookup. Behavior must stay the same: each Guid is added once with its definition or view Guid.

For each formEvent in state.Events, the current code filters ruleIds with Where on entry.Key == formEvent.Guid. It then projects the keys with Select and calls Contains on that sequence before it adds the entry. The same pattern checks item.Guid against viewIds for each AreaItem. This is a full linear scan per insertion, so the loops are quadratic overall. The `eventIds != null` guard is dead code, because LINQ never returns null here. The whole expression just asks whether the key already exists, and ContainsKey answers that in one hashed lookup. Both ruleIds and viewIds appear to be dictionaries, since the code uses `.Key` and two-argument Add.

The first-wins behavior is unchanged. A duplicate Guid across states or areas is still skipped rather than overwritten, so Add still cannot throw on a duplicate. I won't use TryAdd or the indexer: the indexer would switch to last-wins, and TryAdd depends on the framework version. A test should feed two states sharing an event Guid with different DefinitionGuids and check that the first one is kept. It should do the same for area items with ViewGuids.